The blitz challenge popup reads the opponent's avatar from `availableItem` and their team color from `Cash`. Those names don't say what the values are. The popup should use clearly named opponent fields for avatar and color, so the code can be read correctly and the two lookups aren't confused with unrelated data.

Right now `BlitzChallengeHasBeenMadePopup` passes `gameBlitzRef.toPlayer.availableItem` to `AvatarsConfig.instance.GetAvatarByUID` when `userId` is not 0. It passes `gameBlitzRef.toPlayer.Cash` to `TeamColorsConfig.Instance.GetTeamColorByUID`. The names hide the purpose: `Cash` is really a color UID, and `availableItem` is really an avatar UID. This is a rename of the player's fields to `avatarId` and `colorHost`. The popup just points at the new names, and the behaviour stays the same. The `userId == 0` fallback to avatar -1 and the check that treats `Color.white` as "no color" are unchanged.

The same player fields are read in many other places: the expired, random, and confirmation blitz popups, `GameQueuedPopup`, `GUIController`, `SetupForm`, and `HUD`. So every reader has to move together, or the build breaks. `SetupForm` also reads stats through misleading names (`matchmadeRank`, `gemcount`, `gameScore`), and those become `wins`, `losses`, and `rank`. A test should check that a known avatar UID and color UID still give the same texture and `_TeamColor` as before.